The field identifiers for building elements follow no common naming scheme. Curtain panel fields use one prefix style, roof fields use upper-case names, roof soffit fields borrow generic shared names such as a plain name or quantity ID, and panel subarea fields carry a separate quantity-style prefix. This makes it hard to tell which element a field belongs to and easy to pick the wrong one. Every element's fields should carry one consistent, element-scoped name. Registered fields, their order and their behaviour must stay exactly as they are now.

This file registers the curtain panel quantity fields in two places. First it builds a `CyvivikQuantityConfigurationData` for `BuildingBookStandard.kInternational` and adds the fields in a fixed order. A comment there says the order follows the EFields order from kName through kHostQuantityId. Later it creates each field definition (subareas, material, quantity ID, width, height, thickness, area, volume, circumference, ignore, host quantity ID) and passes it to `fieldsManager.addFieldDefinition` under an `eBrxCurtainPanel*` identifier. Nothing is broken in behaviour. The problem is naming: in the neighbouring element files, subarea fields are `kBbiQuantityPanelSubarea*`, roof fields are `ROOF_*`, and roof soffit fields reuse generic `kNAME`, `kQUANTITY_ID` and `kHOST_QUANTITY_ID`.

The scheme I am moving everything to is `kBbi<Element><Field>`. The other element files are being renamed the same way in this pass: `kBbiCurtainPanelSubarea*`, `kBbiRoofSoffit*` and `kBbiRoof*`. For this file that means each `eBrxCurtainPanelX` becomes `kBbiCurtainPanelX`. It applies in both the configuration list and the matching `addFieldDefinition` call, and the two must agree. A configuration that lists one identifier while the definition is registered under another would probably leave a column with no definition behind it.

I could keep the old names as aliases that share the same values, which would avoid touching every caller. But that leaves two names for one field, and a mixed convention is exactly what I am trying to remove. A clean rename lets the compiler find every stale reference. What I must get right is that the underlying enum values do not change. Field identifiers are likely stored with data or used as lookup keys, so the enum definition file needs a look to confirm the renamed members keep the same numbers and positions.

There are a few edge cases. `eBrxCurtainPanelElement` stays the first entry of the configuration and keeps its current name. Whether it should also follow the new scheme, or is deliberately left alone, still needs a look at the enum file. The subarea field is also set as the group's child array right after it is registered, and its DefaultDataType decides what entries in that array are. Any reference there, or elsewhere in the file, to the old subarea identifier has to move together with the registration. Otherwise the group would point at a name that no longer exists. The ordering comment stays valid because the order of entries does not change.

Beyond this file, the `BrxEnums.Fields` declaration itself has to change. So do all consumers that compare `context.FieldDefinitionData.DataField` against curtain panel fields or look fields up by identifier, such as UI, calculation or export code. Resource keys or string tables tied to the enum member names probably also need checking, if any exist. The compiler will flag the code references, but reflection or name-based lookups would not be caught, so I want to search for the old names as text too.

A test should pin down that the curtain panel configuration for the international standard still holds the same fields in the same order. It should check that each field definition can be retrieved under its new identifier with the same type, format and validators as before. It should also check that each renamed member has the same numeric value it had under its old name, so that existing stored data still resolves to the right fields.